A temperature load on a solid ignores the multiplier that its load case has in an analysis. If a static analysis uses a load case with a factor of 2, a solid's temperature still enters at its plain value, while surface temperature loads are scaled by the factor. Solid temperature loads should be scaled by the load case factor in the same way, so that the results match what the analysis asks for.

In FillSolidLoadVar, each solid element gets the value values_x[0] + gradient * help1, which is the value at the element's centre of gravity. That value goes to AddValue together with reference_temperature. The lc_factor parameter is passed in but never used, and the doc comment says as much. Surfaces already apply the factor, so solids are the odd case. The fix is to multiply the interpolated value by lc_factor before it goes to AddValue. The reference temperature stays out of the product, because only the load part should scale. I could scale values_x at each caller instead, but the function already receives lc_factor, and multiplying the whole interpolated value is the same as scaling both end values. I also need to rewrite the doc comment, which still says the factor is not applied. A uniform temperature probably takes this same path with no gradient, but I still need to check that.

The test builds a model with one standard solid and a uniform temperature load of 10. It sets the analysis load case multiplier to 2 and marks it as specified. It then writes a mesh file that maps the solid to elements 1 and 2 and runs ElementsSpecialChar.FillData. The assertion checks that element 2 ends up at global_temp + 20. That shows the load is doubled while the reference temperature is added once and not scaled.